When a touch begins on empty space, where the raycast hits nothing, the level's touch handler still runs its Moved, Stationary and Ended logic against whatever object was picked on an earlier touch. If nothing was ever picked, it fails on a null object. A touch that starts on nothing should simply be ignored until the next touch begins, in this script and in the other per-level touch scripts alike.

In MyTouch171, g1 is assigned only inside the Began branch, and only when Physics.Raycast hits something. The Moved, Stationary and Ended branches read g1.name unconditionally and then call things like ObjMove(t). So a touch that begins on nothing leaves g1 holding the object from the previous touch. Dragging then moves or releases that stale object. On the first touch of a level g1 is still unset, so g1.name throws. The root cause is that g1 carries state across touches instead of belonging to the current one.

The fix is to clear g1 at the start of each Began, just before the raycast. Then I guard each of the three later phases with g1 != null. I prefer this over wrapping everything in one outer null check, because the Began branch must still run to do the raycast. I also prefer it over adding "no hit" handling inside each name filter, since those filters are long and repeated. The name exclusions (Plane, L, B, U, R, levels, next, replay, play) stay as they are. The same pattern exists in the other MyTouch scripts under the name g, so they get the identical treatment. MyTouch68's comment about stale reuse also needs updating. A test should cover this: begin a touch on empty space, then move, hold and end it. Nothing should move and no exception should occur, both on a fresh level and after a previous successful pick.